The effect-delay component's private fields have names that say nothing: a boolean called `flag` and a Transform called `t`. The header comment even has to explain what `flag` stands for. A reader should be able to see what each field holds without tracing every use through Awake, Start and Update. Please give these fields descriptive names. Behaviour must stay exactly the same. Children start inactive, they are activated once when the delay runs out, and they are activated at once when the delay is zero.

Right now the component sets every direct child inactive in Awake. In Start it sets `_timer` to `delayTime`. If `delayTime == 0`, it activates the children straight away and sets `flag`. Otherwise Update checks `!flag`, counts the timer down, activates the children and sets `flag`, so the activation happens only once. `flag` really means "the children have been activated." `t` is a scratch Transform that holds whichever child the loop is on. Neither name says this. That's why the header comment has to spell out `flag`.

I'll rename `flag` to `_activated` and `t` to `_child`. That matches the underscore style already used by `_timer`. I could turn `t` into a local inside each loop instead, which would arguably be cleaner. But that changes the class's shape, and this is meant to be a pure rename, so the field stays. `delayTime` is public and probably serialized in scenes or prefabs, so it keeps its name. The two renamed fields are private and not serialized, so renaming them shouldn't break any saved data, though a search for other references to them is still worth doing. The header comment mentions `flag`, so it has to change to match.

The conditions stay exactly as they are. That includes the exact `== 0` check in Start and the negative-delay path, where children appear on the first Update. The only real check is that the component still compiles and that a scene using it behaves the same as before. A test would pin three things: children inactive after Awake, children active right after Start when the delay is zero, and children active exactly once after a positive delay.